When several servers are configured, a refused or unreachable first endpoint makes Open throw instead of trying the remaining endpoints, so failover never happens. IPv6 hosts such as ::1 cannot be reached at all. Open should fail over across endpoints and connect over IPv6.

Right now the endpoint loop skips any endpoint that is unavailable and whose fail time hasn't expired. It then calls Open(endPoint) on the first one that is eligible and returns. If that connect throws, the exception escapes and the later endpoints are never attempted. The 10065 SocketException only fires when the list is empty or everything was skipped. Separately, Open(TCP_EndPoint) always builds its socket with AddressFamily.InterNetwork, so an IPv6 endpoint can't connect.

I'll wrap the per-endpoint Open in a try/catch for SocketException and continue to the next endpoint. Catching only SocketException keeps other errors propagating. The failed endpoint presumably gets marked unavailable inside Open, and the original error is probably kept as LastException, which still needs a check. Once every endpoint has failed, the caller gets 10065, so tests that expected 10061 or 10060 directly now have to read LastException. The socket should take endPoint.AddressFamily. Tests should pin down that Open succeeds against the live endpoint while the dead one becomes unavailable, that an only-dead list throws 10065 with 10061 in LastException, and that an IPv6 loopback connect works.